When mail files are removed from the email index, every indexed mail with the same file name is dropped, even if it lives in a different subfolder. Only the entry for the exact file that was deleted should disappear, so other mails stay searchable.

RemoveFiles builds one TermQuery per entry in lstFilesToDelete, matching EL.SIGNATURE against Path.GetFileName of the path. The SIGNATURE term holds only the bare file name, so two mails with the same name in different subfolders share it. Deleting one therefore wipes both from the index. I can't just put the full path into SIGNATURE, since that term is compared with bare names elsewhere. Instead I'll make each delete query a BooleanQuery with two MUST clauses: SIGNATURE equal to the file name, and Keywords.sFilePath equal to Path.GetDirectoryName of the full path.

This only works if sFilePath is indexed as an untokenized term whose value is formatted exactly like GetDirectoryName's result: same separators, same casing, no trailing slash. That still needs a look where documents are added. A root path can make GetDirectoryName return null, which probably needs handling. The aQueries array type changes, so I need to check whatever consumes it downstream. A test should index two same-named mails in sibling folders, remove one, and assert that the other remains.